Nothing in the battle tests covers what happens when a player sends one of their heroes to a tower during a fight. The job behind it runs through the battle panel's hero list, the skill bar's skill buttons and the war report. It should work like this: tap an empty tower, pick the hero from the panel's list, the hero arrives with its name tag, its skill button appears on the skill bar ready to cast, and dragging that button casts the hero's active skill, which the war report counts. This flow is core to play and needs a regression test.

The existing battle tests start a level with `StartBattle` and then check things like which target a tower picks. Nothing drives the hero-placement path. That path is `TowerCtrl.OnMouseClickEvent` on an empty tower, followed by `UIBattlePanel.OnItemClick` with a `TowerHeroData`. From there `ChangeHeroSkillUI` fills the skill bar, and `BattleUISkillCtrl` reacts to a drag by casting. If any link in that chain breaks, nothing catches it, so I want a test that runs the whole thing end to end.

The hero needs real data behind it. I stub a `HeroTemplateVO` for hero 101. The hero list reply already exists as a private helper in `FeatureHeroTests`, so I make that helper `internal` and reuse it rather than duplicating the level-up request stubbing. I judge sharing it better than copying the `PlayerExpTemplateVO` and `EatDrug` setup. The skill needs tables as well: the hero-to-skill mapping, the skill with its cooldown, its effect and target entries, and its control entry. The effect table has to hold the cast's screen effect (17) beside the level's death effect (29). I register it after `StartBattle` so both are present together.

The hero's name tag and the operation menu follow the hero through a UI camera, so I add a "UI Camera" object to the scene with `Camera` and `UICamera` components. `OnItemClick` probably checks that the hero belongs to the current role. I therefore set the role key to 77 to match the `TowerHeroData`, and restore the original key in a `finally` block so later tests aren't affected if the taps throw.

Hero initialisation is asynchronous. I run up to ten frames of 0.1 seconds each and stop as soon as `tower.myHero.isInited` is true. Waiting for the flag is better than a fixed frame count because it keeps the test fast and tolerant of loading order. The first slot of `skillTable` should then be the hero's button. The test checks three things: the button is active in the hierarchy, its `castState` is `CAST_STATE_OK` (cooldown not blocking the first cast), and after `UICamera.Drag` with an upward offset the war report's `warReportUser.ds` equals 1. That last check pins down that exactly one skill cast was recorded.

The edge cases I care about are these. The button must not start in a cooling state, since otherwise the drag would be ignored. The drag must count once, not twice. The role key must be restored on failure.